The monthly financial breakout produces one month too many. An assignment of N years starting on a given date yields 12N+1 monthly rows, because the month that falls on the end anniversary is included. That overstates totals: 1200 a year over two years comes out as 2500 instead of 2400. An N-year assignment should produce exactly 12N months.

The method computes endDate as committmentTypeDate.AddYears(assignmentLength). It then steps forward one month at a time with AddMonths and keeps dates while e <= endDate. Because the start date plus 12N months lands exactly on endDate, that anniversary month is kept, giving 12N+1 "yyyy-MM" entries. Each entry gets annualAmount / 12 and annualValue / 12, so the extra row inflates the totals by one twelfth of a year. The fix is to treat endDate as exclusive by changing the TakeWhile comparison to e < endDate. Changing how endDate is computed, for example subtracting a day, would be more awkward and harder to read.

AddMonths clamps the day, so a start on the 31st falls on the last day of shorter months. I want to check that the 12N-th step still lands exactly on endDate, so the exclusive bound removes exactly one row. That also holds for Feb 29 starts, since AddYears clamps the same way. The comments describing the inclusive end and the 25-row example need updating to 24 rows and 2400. Tests should cover a one-year and a two-year span from an ordinary date, a start on the 31st, and a Feb 29 start. Each should assert 12N rows and that the last month is the one just before the anniversary.